The novice guide controller misspells "guide" as "guild" in its step-type field and in the callback that fires the Lua handler, which is confusing in a class whose whole job is the tutorial guide. It also has some leftover noise: a pointless read-and-write-back of the message object's local position, a stray double semicolon, and single-letter locals for the "Build" image. Please clean these up so the code reads correctly, without changing any guide behaviour, timing or the order in which UI is reparented and restored.

The class tracks the current guided step with an int, currently named nGuildType. It is 1 for a button step, 2 for an input field and 3 for a slider, and 0 when idle. A private method named GuildEvent is the common callback. It is registered on button clicks, passed to SetInfo as the close action, and called directly from the timeout branch in the update loop. It checks luafunc and forwards to Lua. "Guild" is simply a misspelling of "guide", and in a game codebase it could easily be misread as a reference to a player guild system. So I want both names corrected everywhere: nGuideType and GuideEvent.

Both identifiers are private to this file. The method has no access modifier and the field is a plain int field, so the rename stays inside the class. I still need to catch every use. That covers the AddListener and RemoveListener pairs on btn and ActBtn, the SetInfo calls, the direct call in the branch that isn't shown in full, and every assignment in the slider, input, button and reset paths. It also covers the switch in the timeout check. The comment there about GuideEvent clearing luafunc should follow the rename so it stays accurate. One subtlety: removing a listener only works if the delegate matches the one that was added. Renaming consistently keeps the add and remove sides referring to the same method, so that pairing is preserved. I should also probably search the project for any reflection or SendMessage-style string use of "GuildEvent" before renaming. Nothing in this class suggests one, but it is cheap to check.

While I'm here, the setup code near the top of the message display reads MsgObj.transform.localPosition into v and assigns it straight back. That is a no-op, so I can drop those lines with no behavioural effect. The BtnKuang.localPosition assignment has a doubled semicolon, which is harmless but sloppy.

Two blocks use single-letter locals for the "Build" child image fetched via Util.Get<Image>. One is t, where it becomes the button's targetGraphic with raycasts enabled. The other is b, in the restore path where raycasts are turned off. I'll name both buildImage. They live in separate methods or scopes, so sharing the name causes no conflict. The null check in the restore path stays as it is. The setup path doesn't null-check before setting raycastTarget, and I'm leaving that alone because this is a naming cleanup, not a behaviour change.

I'm deliberately not touching anything else. That includes the restore order (SetParent, raycast off, sibling index, local position), the comment noting that the frame size must be set before ChangeUIParent, and the misspelled parameter silder in the slider removal method, which is a public signature. The Chinese inline comment on the auto-click line stays too.

Since the intent is zero behaviour change, verification means compiling cleanly and walking the guide flows. In a button step, the Lua callback should fire exactly once, whether the player clicks or the timeout auto-clicks. Removing the listener should leave no lingering handler. Input and slider steps should time out once and reset the type to 0. The message panel and finger should appear in the same positions as before.